The PDF validation code has small bits of clutter: a local set that is never used, a needless array copy when checking one character of a font name, and an over-long encoding name. Tidy these without changing any validation result.

The validation method creates a `fonts` HashSet at the top and never reads it, so I can drop it. In the subset-font check, `baseFont.ToCharArray()[7]` copies the whole name into a new array just to read one character. Indexing the string directly with `baseFont[7]` gives the same char without the copy. The `Length > 8` guard stays in front of it, so the index is still bounded exactly as before, and names like "/ABCDEF+Arial" are still skipped while the others still lose their leading slash. In the "single" mode name check, `System.Text.Encoding.ASCII` can be shortened to `Encoding.ASCII`.

That last change only compiles if `System.Text` is already imported in this file, which I probably need to confirm first. The '?' (63) handling of non-ASCII characters stays the same. Nothing outside this file depends on these changes. A test should confirm that subset and non-subset font names are still sorted the same way, and that a short name does not throw.